The retention and growth calculations in this view code use bare numbers for calendar facts: 7 days in a week, 12 months in a year, 3 months in a quarter, 13 weeks in a quarter, 4.3 weeks in a month, and 52 weeks in a year. The same values are repeated across several methods. This makes the formulas hard to read and easy to get out of step if one copy changes. The loop counter in the projection routine is named `tmp`, which hides what it counts. I want these made self-describing, with every result kept exactly as it is today.

Today the daily growth step divides the weekly percent by 100.0 and then by 7.0, and applies the result to `fullData`. The retention conversion for MONTHS builds `multiplyfactor` from whole years times 52, whole quarters times 13, and leftover months times 4.3, then truncates to ulong. YEARS multiplies the retention value by 52. `GetIncrementValue` returns 4.3 for months and 52 for years. The projection loop steps a double called `tmp` by that increment. It truncates `tmp` to ulong for the weeks argument of `GetTotalBackupDataforRetentionPeriod`, and stops when the truncated value passes `multiplyfactor` or when a record exists for every retention unit.

Nothing here is computing wrongly. The problem is that the numbers carry no names. The pair of 4.3 and 52 appears in two separate methods, and they must agree, or the loop's week steps will drift away from the `multiplyfactor` cap. The months formula is also a dense line of 12s, 3s and 13s. A reader has to reverse-engineer it into "years, then quarters, then leftover months". I plan to give each calendar quantity one named constant and use it in every place. I will also rename `tmp` to `weeks`, and update the comment that refers to it. This is better than a small helper that converts months to weeks. It changes no structure, and the quarter-based rounding stays visible in the formula itself.

The risk is numeric, not structural. `ret / 12` and `ret % 12 / 3` are integer division on an int today. So the month and quarter constants must be integral, or those terms would stop truncating and `multiplyfactor` would change. The weeks-in-month constant must remain the double 4.3, because `incrementValue` is a double and the loop comment's 4, 8, 12, 17 sequence depends on the truncation of 4.3 steps. The days-in-a-week constant can be int or double. The expression in front of it is already double because of the 100.0 divisor. Before I rely on the named values, I need to check where they live and what types they have.

While I am in the growth loop, I will drop the redundant `(ulong)` cast on `dataChange` in the trace call, since it is already a ulong. The `checked` conversions and additions stay exactly as they are. The early-return-before-`Clear` ordering and the cap that compares `out_records.Count` with `Retention_Value` are also untouched. This fits a wider tidy-up, where OS id checks elsewhere move from literals to the `RESOURCE_OSID` enum.

The edge cases are the month boundaries. A value of 1 month gives 4 weeks. Three months gives 13. Twelve gives 52. Thirteen gives 52 plus 4.3, which truncates to 56. Zero gives 0, and the loop then produces no records, because its first step already exceeds the factor. For years, the factor is 52 per year, and the loop steps in 52s. The growth example in the comment gives an anchor: 10 percent on 7000 MB yields 100 MB on the first day and 101 MB on the second.

Tests should pin `multiplyfactor` for month values of 0, 1, 3, 12 and 13, and for a couple of year values. They should pin the week arguments the loop passes, so the 4, 8, 12, 17 sequence and the one-record-per-unit cap are covered. They should also pin the two-day compounding example. Each of these should match results taken from the current code before the rename. Any difference would mean that a constant's value or type does not match the literal it replaces.